The kitchen display service and its neighbouring controllers and services refer to action codes, kitchen item statuses and error codes by names that follow no single convention. Some are PascalCase, some are upper case, and one concept can appear under two names, such as the invoice tag update in two controllers. This makes the codes hard to find and easy to confuse when a new action is wired up. I want one consistent naming scheme for these codes across the server. Behaviour must not change: dispatch, stored statuses and slip printing should work exactly as before.

Today the kitchen service dispatches on itemized.action in a switch that matches ActionCode.KitchenNew, KitchenPrepared and KitchenCompleted, and routes each to ToNewOrder, ToPrepared or ToCompleted. Each of those checks whether the guid exists in _invoiceItemizedRepo or _invoiceComboItemizedRepo. It then calls UpdateStatus with KitchenItemStatus.New, Prepared or Completed and mirrors that value onto itemized.status. The slip printing branch checks AppDb.config.kds_print_slip_upon_completed together with itemized_list[0].action == ActionCode.KitchenCompleted and a non-zero invoice_id. When building combo lines, the service also seeds status with KitchenItemStatus.New.

The problem is naming, not logic. The enums have grown by accretion, so a reader meets KitchenNew next to UPDATE_PAYMENT_METHOD. Invoice tag updates are reached through UpdateTag in one controller and TRANSACTION_TAG_UPDATE in another. Generic entries like UPDATE give no hint of their scope, and error codes mix styles too, as InvalidAction shows. I am moving to upper-case names prefixed by area: KITCHEN_ITEM_TO_NEW_ORDER, KITCHEN_ITEM_TO_PREPARED and KITCHEN_ITEM_TO_COMPLETED for the actions, and NEW_ORDER, PREPARED and COMPLETED for statuses. Elsewhere, COMMON_UPDATE, TRANSACTION_INVOICE_TAG_UPDATE and ILLEGAL_ACTION. The action names now say what the transition does, and the status name NEW_ORDER matches the ToNewOrder method it is set from.

I could keep the old members as obsolete aliases pointing at the new ones. That would leave two names per concept in the codebase, which is the very duplication I want gone. A hard rename lets the compiler find every reference, so I prefer it. The renames are mechanical: every switch case, UpdateStatus call and status assignment in this file gets the new identifier, and none of the surrounding control flow changes.

The real risk is the underlying values. Action codes probably arrive from clients as numbers or strings, and kitchen statuses are persisted through UpdateStatus. If any enum member's numeric value shifts, old rows and existing clients would be misread. Anything serialising these enums by name, such as JSON string converters or front-end code, would also break silently. So I must keep each member's value identical and check how these enums are serialised before settling the rename. Merging the two tag-update names into one also means both controllers must end up on the same value the clients already send. Some members are left untouched for now; UPDATE_PAYMENT_METHOD in the payment method service is one example, so the cleanup is not total.

Beyond this file, every user of ActionCode, KitchenItemStatus and ErrorCode needs updating. That includes the two transaction controllers, PaymentMethodService, and probably repositories, SignalR consumers and any client-side mirrors of these enums. I also need to check any place that compares statuses by string name, including front-end code that reads the items pushed through the "Kitchen" hub message.

A test should pin down that each kitchen action still reaches the right handler and writes the expected status through both the itemized and combo repositories. It should check that a completed action with the config flag on and a non-zero invoice_id still triggers slip printing. It should also assert the integer (or serialised) values of the renamed members are unchanged. That last assertion is what actually guards stored data and client compatibility.